The new regulatory platform's import test feeds its project duty record a Chinese label ("施工单位") for the unit type, while the platform itself probably reports a numeric type code. The fixture should match the real data shape, so the construction-unit import is checked against what production actually sends.

The test builds a fake platform with an area, two projects and one duty record tied to project P1. It then shows FormProjectNewJG. The duty record sets utypenum to the label "施工单位". If the platform sends codes rather than labels, which is probably the case, then this fixture exercises a path that real data never takes. The test could pass while real imports drop or misclassify the construction unit "某建工集团".

I am changing utypenum to "3" and leaving businessid, unitname and unitcreditcode as they are. I still need to confirm that "3" is the code the form treats as the construction unit. I also need to check whether the form's handling of utypenum matches this fixture or has to change with it. Rewriting the test to accept both forms would hide the mismatch, so I am not doing that. The assertions on P1 should pin that a code-based duty record still yields 某建工集团 with credit code 91350200X. P2 has no duty record, so it should stay without a unit.